Exporting geometry from several threads at once produces broken output. All exporters share one writer, so whichever exporter was built last gets everyone's output, and files end up mixed or incomplete. The per-thread object-name counters live in a shared dictionary that threads update with no synchronization, so parallel exports can corrupt it or throw. The units report is also re-registered far more often than needed while faces are written. Parallel exports should each write only to their own stream, counters should stay consistent under concurrency, and units should be registered once per group of faces.

Today `GeometryExporter` stores the writer it is given in the static field `mo_vis_export_stream_writer`. The constructor's comment says it outright: every exporter in the process writes through the writer from the most recently built instance, whatever thread built it. The class claims to support several threads exporting in parallel, but two exporters built close together send their output through the second one's writer. The `miNumbObjctName` dictionary is keyed by managed thread id so each thread has its own counter. Still, `SetThreadLevel`, `GetThreadLevel` and `ClearThreadLevel` all read and change that plain static `Dictionary` with no lock. A concurrent `Add` or `Remove` can corrupt it or throw.

For the writer, I want each instance to remember the writer it was built with and to make that writer current when it actually exports. I add an instance field that holds the constructor's writer, and I mark the static field `[ThreadStatic]` so each thread sees its own value. At the top of `mo_vis_export_entire_db_xml` I assign the instance's writer to the thread-static field before the precondition check and the writing. I keep the static field instead of passing the writer through every call because other code probably reads `mo_vis_export_stream_writer` directly. That needs a look, but keeping the name means none of those readers change. Making it thread-static alone would not be enough. The constructing thread may not be the exporting thread, and one thread may build several exporters before running them, so the reassignment at export time is what makes it correct. The constructor still sets the field too, so code on the building thread that reads it before an export behaves as it does now. One detail: a `[ThreadStatic]` initializer only runs on one thread, but since it is `null`, every other thread's default is the same.

For the counters, a private static lock object around each of the three methods is the simplest fix. A `ConcurrentDictionary` would also work, but the methods are tiny and the lock keeps their existing contains/overwrite/add shape. `GetThreadLevel` returns from inside the lock when it finds an entry and otherwise falls through to return 1 after releasing it, as before. `firstIndexMap` and `secondIndexMap` are also static and shared. Whether they can be touched from several threads still needs a look, separately from this.

In the face-writing code, `UnitsReportWriter2.WriteUnitsAndRegister` currently runs inside the block that writes each `cFace` and appends to `currentIndices`. That block is probably a loop, so the units entry is registered again after every face with a growing index list. I move the call to just after that block so it runs once with the full `currentIndices`. `unitsIndex` then reflects the complete set, and later code that uses `unitsIndex` sees the same final value with less redundant writing. I need to confirm nothing inside the block read `unitsIndex` between iterations, and that a block writing no faces still behaves acceptably when the call now runs with an empty list.

Edge cases: a thread id can be reused after a thread ends, which is why `ClearThreadLevel` matters. Callers should still clear on completion, and the lock does not change that. Exceptions in the export body leave the thread-static writer pointing at this instance's writer. That is harmless because every export sets it again before writing.

A test should run two exporters on separate threads, each with its own `StreamWriter`. Ideally both are constructed before either exports. It should check that each output contains only its own data. Another test should hammer `SetThreadLevel`, `GetThreadLevel` and `ClearThreadLevel` from many threads without exceptions and confirm each thread reads back its own value. A third should check that the units report is registered once per face group, using the full index list.